The switch tree control in GunControl has a few names that make it harder to read than it should be. The public method that drops the current selection in the tree is named as though it clears the tool list on the gateway, and that does not match what it does. The image-index and tooltip code also uses cryptic local names such as `mert`, `s`, `d` and `tt`. Callers should be able to call a method whose name says what it does, and the locals should say what they hold. Nothing about how the control behaves should change.

The public method `ClearToolListOnGateway` does one thing: it sets `treeView.SelectedNode` to null. Its doc comment already says it clears the selection so that no switch is shown as current. The name talks about a tool list and a gateway, and nothing in the body touches either. Anyone reading a call site would expect it to change some list or talk to hardware. `ClearSelection` matches both the comment and the body, so I'm renaming it to that.

The two private helpers have the same kind of problem with their locals. In the image-index code, the cast of the node to `MotorizedReleaseToolNode` is called `mert`, an abbreviation that is unclear. I'll call it `releaseTool`. The branch logic stays exactly as it is. The unknown and invalid icons still apply only when the node is not skipped. Otherwise `ErtClosedImageOffset` or `ErtOpenedImageOffset` is added to the index, depending on whether `ReleaseState` is `Closed`.

In the tooltip builder, `s`, `d` and `tt` become `separator`, `depth` and `toolTip`. I need to keep the order of operations as it is. The separator is chosen from `node.Status` and the raw `node.ShotDepth > 0`. The converted depth is computed from the depth truncated to an int. The right-click hint is appended only when `NodeContextMenuOpening` has a handler, and the result is trimmed at the end. One quirk is that the separator checks the raw value while the depth text checks the converted value. That mismatch is outside the scope of a rename, so I'm leaving it as it is.

Only the method rename affects other code, because it is public. Every caller of `ClearToolListOnGateway` elsewhere in the project has to be updated, probably in the forms that own this control. I'll search the whole solution for the old name, including designer files and any reflection or string-based references. The local renames stay inside their methods. For tests, the main point is that behaviour does not change. A test should call `ClearSelection` and check that `treeView.SelectedNode` is null. The tooltip text should come out the same for four cases: status with depth, status only, depth only, and neither, each with and without a context-menu handler attached. ERT nodes in the unknown, invalid, closed and opened states, both skipped and not skipped, should get the same image indices as before.